Elemental barriers that cycle their element misbehave in three ways. A pattern barrier shows its first entry twice in a row each time the pattern loops. A random barrier can land on None or Unknown, which leaves it with no real element. If a changing barrier is disabled and enabled again, it either stops changing or stacks extra change timers. Barriers should cycle cleanly, pick only real elements, and survive being toggled.

In changeElement, when patternIndex runs past the end of patternList, the else branch resets the index to 0 and assigns entry 0 without advancing, so the next call assigns entry 0 again. The existing comment admits this. I fix it by incrementing patternIndex after the wrap assignment, so the next call moves on to entry 1. The random branch fills elementList from every ElementType and only rerolls while the draw equals the current element, so it can pick None or Unknown. I add a reroll condition, elementList[randomIndex] <= ElementType.None. That relies on Unknown and None sitting at or below None in the enum order, which I should confirm. The loop still never ends unless the list holds at least two types above None, and the comment needs to say so.

For timers, setElement starts InvokeRepeating("changeElement", 0, timeBetweenChanges). Nothing cancels it, and Unity drops invokes when the game object is deactivated, so a re-enabled barrier stops changing. A second call to setElement would also stack a second repeat. My fix is to cancel before starting, record isChanging, cancel in OnDisable, and restart in OnEnable with a delay of timeBetweenChanges so the element doesn't flip the instant the barrier reappears. Tests should check the pattern order across a wrap, that random picks never return None or Unknown, and that a disable/enable cycle leaves exactly one repeating change.